Two scene setups each build the level-object tooltip and the context menu inline, with identical sprites, tag and sounds. One of them has no blank line between the two blocks, but the content is the same. When either changes, both must be edited, and they can drift apart. The wanted outcome is one shared definition that both scenes use.

Right now this scene setup creates a "Tooltip" child of ui with an Image, a "Text" child and a Tooltip component whose _sprites are tooltip_1 through tooltip_4. It then adds a ContextMenu under "ContextMenu" with _baseTag "HeroesFlag", TaskUnavailableSound "task_unavailable" and _levelObjectClick "object_click". The other scene builder repeats exactly the same lines. Only whitespace differs. Nothing else justifies having two copies.

I'll move that block into one public static helper, TooltipAndContextMenu(GameObject ui), in the same class that already holds Dialogs and Tutorial, and call it from both places. It keeps the call order: after HeroesSelection here, before Dialogs and Tutorial there. So the child order under ui and the component values stay as they are. I'm not adding parameters, because neither caller needs a variation. The two helpers it relies on, Sprite and Sound, resolve the same way whichever scene calls them. A check that both scenes still produce a Tooltip with four sprites and a ContextMenu with the same tag and sounds would pin this down.